Two faults in the reset routines of the progress window need fixing. The folder reset compares change dates, and when a target file is missing it can pick up the date left over from the file checked before it. The database reset and backup build the SQL data file paths wrongly when run under Mono, because file names come out as full paths there. Both resets should work correctly on .NET Framework and on Mono, so that the new automated reset tests can run reliably.

In the folder reset loop with Dateipruefung = 1, QuellDatum and ZielDatum are compared to decide whether to copy. ZielDatum is set only when the target file exists, and it is not cleared between iterations. So when the target file is missing, the comparison can use the target date of an earlier file. If that stale date happens to match, the missing file may not be copied. I will set ZielDatum to Nothing at the start of each iteration, so a missing target never carries a date over. A test should use a template with several files, delete one in the target, and check that it comes back after a reset in difference-only mode.

The SQL data loops in the reset and in the backup call FileNm.ToString and use the result both as a name and as a path part. On .NET Framework, FileInfo.ToString gives back the name alone for the entries in these loops. Under Mono it gives the full path. That makes the tempdb check look at the whole path, and SQLData + "\" + name turns into nonsense. The name passed on to KopierenDatei is wrong for the same reason. FileInfo.Name is the plain file name on both runtimes, so I will use it in both loops and add a comment explaining why ToString is avoided. tempdb files are still skipped.

There are other changes in the same area, such as the service menu parsing and the "DatabaseReset" registry key. Those live in frmMain and need nothing here. Tests for this file should check two things. First, that the reset and backup copy every non-tempdb file between SQLData and SQLData_Kopiervorlage under their bare names. Second, that tempdb files stay untouched.